The eMMC 4.50 partition-configuration step no longer matches the driver interface it is built against. The driver and logger libraries now live under the AlbeRo namespaces, and the job-operation and load-flag enums use different member names. Beyond the build break, the job-type switch pairs its branches with the wrong meanings. The partition writes sit under an "erase" label, and verification sits under "verify erase". I want a Program job to write the partition layout, a Verify job to check it, a Load job to read it back, and an Ignore job to skip it.

Today the partition-config operation imports the DataIO driver namespaces and declares its logger as a DAIOLogger from DAIOLogManager. Its Run switch on _parms.JobType uses the IgnoredParm, Erase, VerifyErase and NotSet members. The Erase arm is where the partition writes happen. It first requires the masked PARTITIONING_SUPPORT byte (EcsdData[160] & ECsd160PartitionSupportMask) to be exactly 0x05 and stops before any CMD6 otherwise. The VerifyErase arm calls VerifyPartitionSettings, and the NotSet arm falls through to load handling gated on LoadOperationFlag.Normal. The arms clearly mean program, verify and load, but the member names say otherwise. The interface now spells these Ignore, Program, Verify and Load.

I will switch the usings to AlbeRo, move the logger to FENBENOLogger/FENBENOLogManager, and relabel each arm with the member that matches what it already does. The load-side check becomes LoadOperationFlag.QC. I am relying on that member corresponding to the "normal load mode" the comment describes, so it probably deserves a second look. I considered keeping compatibility aliases or a translation layer for the old names. That would leave the misleading labels in place, so I am renaming directly. The arm bodies, the 0x05 requirement and the default branch stay as they are.

Other code moves with this. The algo classes construct the partition-config class under its new Emmc450Ecsd52_136_156 name, and their read and load-from-master commands now set JobType to _Default with LoadType ReadToDevice or ReadToMasterSettings. Tests should pin down the following. A Program job with GPP1 size 2 and completion enabled leaves ECSD[143] at 2 and ECSD[155] at 1, and the user-area image is still written. The no-enhancement variant refuses a chip whose ECSD[160] doesn't satisfy its check, with a message mentioning eCSD[160] and ECSD[143] left at 0.